SpriteAnimation ignores its PlayOnStart setting. It always begins playing from frame 0 in Start, so an animation that should stay idle until code triggers it runs immediately. When PlayOnStart is false, the animation should stay stopped and leave the renderer untouched until Play is called.

Right now SpriteAnimation.Start calls ForcePlay(0) with no condition, so the PlayOnStart flag changes nothing. The fix is to check it in Start. When it is true, I keep the current ForcePlay(0). When it is false, I call Stop() instead of doing nothing. That makes the idle state explicit and keeps IsPlaying false, whatever state the component might otherwise carry. I am choosing Start over Awake or OnEnable because the flag has to be read after it is set, and setting it before activation needs to work. I still need to check that Stop() does not assign a sprite to the renderer, because the test expects the sprite to stay null.

For the test, I build an inactive GameObject with a SpriteRenderer and a SpriteAnimation. I fill the private _renderer and _frames fields by reflection, set PlayOnStart to false, activate the object, and run the engine for 0.5 seconds. Then I assert that IsPlaying is false and the sprite is null. After that I call Play(0) and check that it starts playing and immediately shows the first frame.